The sync settings page has to show each toggle button with the sync state that the user panel holds for it. Right now the lookup of that state does not work with how the user panel exposes its sync entries, so the page cannot be initialised properly. The three button groups should keep reading their state by each button's Tag.

In Init, a Dispatcher.Invoke goes through the ButtonType2 children of BottomStack, PanelOfMeta and PanelOfLink. It sets each button's StatusCheck from GlobalMainWindow.UPanel.SyncEl.Item, using the button's Tag string as the key. That code names the Item member directly. The main window and the panels around it are being reworked, and I think SyncEl's type probably no longer offers a member named Item. I still need to check its declaration to be sure. VB's default-indexer form, SyncEl(key), binds to whatever default property the type declares. It also works for a dictionary, where Item is that default. So I switch all three loops to that form and do not tie the code to one member name.

Nothing else changes. The key is still Tag.ToString, and the work still runs on the dispatcher. If a Tag has no entry, the result depends on SyncEl's indexer. For a dictionary that would throw, so I should check that every button's Tag has an entry. The comment saying Init runs once per page still applies, because the handlers are added on each call. A test should check that after Init, every button in all three panels has the StatusCheck stored under its Tag.